Proxy setup misbehaves in two ways. Every proxy entry that does not contain both "ftp" and "gopher" gets treated as an HTTP proxy, so ftp and gopher entries are not excluded. Also, the User-Agent header sent through a SOCKS web request ends with a malformed line terminator. Both should behave correctly.

The proxy-string branch checks `str.IndexOf("ftp") < 0 || str.IndexOf("gopher") < 0`. With "or", the condition is true unless the string contains both words. So an "ftp=..." entry still passes, because it lacks "gopher", and gets added through `ConnectionType.ProxyConnection`. The intent is to skip an entry if either scheme appears, so both checks must hold together and the operator should be "and". A test should confirm that an entry naming only ftp, or only gopher, produces no proxy connection, while a plain host:port entry still does.

The second problem is in the SOCKS path. The header passed to `socks.AddRequestHeaders` ends with "\n\r", which reverses the CRLF that HTTP header lines require. Servers may merge that line into the next header or reject it. I'll switch it to "\r\n". I should probably check whether `AddRequestHeaders` or `SocksWebRequest` add their own terminator, so the header is not doubled, and a test should assert that the exact request bytes are correct.